The GUI tests are unreliable. They share one main window that stays open across the view tests, but xunit may run a test, or part of one, on a different thread from the one that created that window. WinForms controls, including the WebView2 console, belong to the thread that created them, so touching them from another thread can fail or hang. Each view test, and the helper that opens a view, should always act on the window from the same thread. A failed assertion should still be reported as that test's own failure, with its original stack trace.

Today each [Fact] in the view test classes (Home, Trails, Topics, Header, Accounts, Keys and the rest) runs its body on whatever thread xunit gives it. The body talks straight to Gui.Window, clicks buttons with PerformClick, calls private handlers through Gui.Call, reads the WebView2 console, and waits with Gui.Pump and Gui.Until. Gui.Open does the same. The window is created lazily once and kept, so it belongs to the thread of whichever test first touched it. Any later test that lands on another thread works with controls it does not own. That is the root of the failures, and it depends on scheduling, not on what the test checks.

The fix is to give the window one thread that lives as long as the test process, and to send every test's steps to it. In Gui I start a background thread from the static constructor. It installs a WindowsFormsSynchronizationContext and then takes Actions off a BlockingCollection one at a time. Gui.Run adds the steps to the queue, blocks on a ManualResetEventSlim until they finish, and rethrows any fault with ExceptionDispatchInfo. That way xunit shows the original assertion failure and its stack, not a wrapped exception from another thread. The window is first reached inside Run, so it is created on that thread, and all later access stays there.

I considered Control.Invoke on the window, but that needs the window to already exist on the right thread and a message loop that is running. Here the thread only drains the queue, and pumping happens inside the tests through Pump and Until. An xunit STA runner package would add a dependency and would not make every test share one thread. Wrapping each body as an expression-bodied `=> Gui.Run(() => { ... });` leaves the test text untouched apart from the first and last line. That keeps the change easy to review across all the view test files.

Nesting is the edge case that matters. Gui.Open is itself wrapped in Run, and the tests call it from inside their own Run. If Run always queued work, the inner call would wait forever on a queue that only the blocked thread can drain. So Run first checks whether it is already on the UI thread and, if so, calls the steps inline. Helpers like Select, Create or Given.Task called within a test body therefore need no wrapping. Static properties such as Console or Info are only read inside Run, so they are fine. Because the thread is marked background, it does not keep the test host alive, and the queue never needs completing. Gui.Until in the Header tests still polls other threads' state, such as Runner and the task counts, as it did before, but now from the UI thread.

Every view test class has to change in the same way, along with Gui.Open. It still needs a look whether any other Gui helper that touches controls, such as Find or Call, is used outside a test body, for example from a constructor or field initialiser. If it is, it needs the same wrapping.

The existing tests are the main check. They should pass the same way whatever thread xunit schedules them on. It is worth pinning down that a failing Assert inside Run shows up as that test's failure with its own message. It is also worth pinning down that a nested Run, as in Open inside a test, finishes rather than deadlocking.